The form has several problems. If the template query does not return exactly one row, the form load crashes on an unreadable template instead of telling the user. A column total can come out wrong because the running sum is not reset before it is recomputed. Errors raised in the background XML load and in the IČ DPH verification escape the worker thread rather than being shown to the user. After a verification, the XML button is always re-enabled, even when the current report's rounding setting means it should stay off. All four should be fixed.

In CALLAZA_m_LoadForm, right after the settings are pushed into the items, the code reads U_CALLAZA_SAB and U_CALLAZA_KSAB from Rows[0] of callaza_i_dtSablonaKV with no guard. The existing comment already admits that this throws when the template query came back empty. The section table callaza_i_dtSekcie is only filled when that query returned exactly one row, so its being null is the condition that tells me the template cannot be trusted. I check callaza_i_dtSekcie for null rather than testing the row count again, because that also covers the case of more than one row. When it is null, I set callaza_l_bLoadForm to false, show a message with the row count so the user can see what went wrong, and return before any Rows[0] access. Whatever runs at the end of the load probably looks at callaza_l_bLoadForm to close the form. I still need to confirm that the early return goes through that path and does not leave a half-built form open.

In the summing branch, totalValue is added up over the rows of a data table, but it is not reset at the start of that else branch. If the surrounding loop visits more than one column or table, the new total starts from the previous one. Resetting it to 0 just before the inner row loop keeps each sum separate. A test should cover two consecutive sums and check that the second does not include the first.

CALLAZA_m_ThreadLoadFromXML and CALLAZA_m_ThreadOverenieICDPH run as background work. Their catch blocks currently wrap the exception and rethrow it. On a worker thread nobody catches that, so the add-on can come down instead of the user seeing an error. I replace the rethrow with a MessageBox that keeps the same form-and-method prefix. The finally blocks, which re-enable buttons and clear the status bar, still run either way. I need to check that no caller relies on these methods throwing. As thread entry points, they probably have no such caller.

In the finally of the verification thread, CALLAZA_BXML is unconditionally set to enabled. The XML export evidently depends on the rounding flag of callaza_i_clsFDDPH12, so this blanket re-enable can turn the button on when it should stay off. I enable it only when callaza_i_clsFDDPH12 is null or its CALLAZA_p_Zaokruhlovanie is true. The null case keeps the old behaviour when no report object exists yet. CALLAZA_BOIC and CALLAZA_BNXML are still always re-enabled as before.

Tests should cover loading with zero and with two template rows: the user gets the message, and there is no exception from Rows[0]. A failure injected into each thread method should produce a message box rather than a crash. After a verification with rounding off, CALLAZA_BXML should stay disabled, and with rounding on it should be re-enabled.